In the routine that builds interpolated rail curves across a set of edge curves, the local variable holding the number of edge curves is named `ceurves`. It looks like a typo, and it is hard to read next to `edge_curves`. Give it a clear, correctly spelled name, so the indexing and array sizes in this loop read plainly. Behavior must not change.

The routine stores `edge_curves.Length` in a local named `ceurves`. It uses that value to size the `localPoints` array (one extra slot when `loop` is true) and the second dimension of `e_grid`, and as the bound for the inner `j` loops. In the `loop` case it is also the index where the first point is copied again to close the curve. The name reads like a misspelling of "curves". Because it sits right next to `edge_curves`, it is easy to misread as another collection rather than a count. That matters here, since the value is both an array size and an index, and an off-by-one mix-up between `num2` and the count would be easy to miss.

I'm renaming it to `curve_count`, which follows the snake_case style of `edge_curves`, and updating every use inside this method. This is purely a rename. The arithmetic, the `loop ? +1` sizing and the closing-point assignment all stay exactly as they are, so no other code needs to change. A quick build is enough, plus, if one exists, a regression check that lofted rails come out the same for both open and looped edge sets.